Rooms, rank boards and the ladder do not yet behave like the live game in three places. In a heart-mode room, members cannot reliably pick the red or blue team and then appear on their own team's card once the stage starts. The fans board on the top list stays empty even after players follow each other. The bubble ladder's rank list does not order players by grade. All three should work as players expect, and the room, top-list and ladder scenarios should check them so they do not break again.

The room scenario currently sets up a classic room in normal play mode: the host picks the classic tab's normal button, and the test checks that PlayMode is PLAY_MODE_NORMAL. That covers choosing a song, stage, mode and name, but it never touches teams. Heart mode is where teams matter, so I am moving the room to the classic tab's heart button and expecting PLAY_MODE_HEART. Everything else in that flow (chat, the guest's model, the refused start while the guest is not ready, ready, start, kick, leave) stays as it is and still applies.

Teams go between the refused start and the guest's ready. The guest sends custom message 1094 with TEAM_ID_BLUE, and I wait until its TeamId net property reads 2. The host then presses rootHeart/Btn_Red, and its root/active marker has to light up. The rule I am working to is that blue seats are even and red ones odd. The guest's first seat is 1, which is odd, so choosing blue has to move it to an even seat, not just flip a flag. That is the edge case I most want pinned. The host side runs through the real button, so the UI path is covered as well as the server reply.

In the stage, the heart-mode panel lays its cards out under DanceModeHeart/anchorTop/root. The host's name should be on teamRed/roleRed0 and the guest's on teamBlue/roleBlue1. I am not yet sure how the card index inside a team comes from the seat. It is probably derived from the seat number, so I should confirm that against the stage code rather than guess. Checking both names after uiEquipProp shows up tests the whole path from room to stage. The supporting handling, meaning the team request, the seat move and the card placement in the stage, sits in other files, and I still need to check each of them.

For the top list, the lover follows the second with CustomClient_Add_Player_Focus. I wait for PUSH_ADD_FRIEND so the follow has landed, then open the third tab, btn_interactivity. The fans panel, PanelListFans, must show "p09second" in its tree. On the manager side, CTopListManager's first enumTopList_TotalFans item must be exactly ("p09second", 1L), one fan. Checking both the panel and the data keeps a rendering bug from hiding a ranking bug, and the other way round. I am putting this at the end of the existing top-list test because the lover and second players are already set up there.

For the bubble ladder, the test's existing end state has the rival winning and the role losing, with the red "+ 0" sign. I call RequestQualifyingRankList(0, 0) and wait for CurrQualifyRankInfo.MyRankNum to read 2. QualifyInfoList[0] must then be "p09rival". The role came first in the list before the match, so if the list is still ordered by arrival rather than grade, this check fails.

I am extending the existing scenarios instead of writing new ones because their setup (rooms with two players, players who follow each other, a finished ladder match) is costly and already there. Each new check waits on a concrete signal: the net property, the active marker, the push, the fans panel's tree, or the rank number. None of them rely on a fixed count of frames.